SetSelectItemValue only sets the combo box's shown value. Its callers instead use it, after SelectItemForm closes with OK, to refresh the combo box's list from the choices stored under a property name. As it stands, the edited choices never appear in the drop-down. The list should show them in their stored order.

Today SetSelectItemValue takes a value and assigns it to comboBox.EditValue, so the item equal to it is selected and anything else shows as typed. The callers pass a key, not a value, and call it right after SelectItemForm returns OK. What they expect is that the combo box's Items are reloaded from the CommonSelectItem records kept under that PropertyName. With the current body, the key ends up as the edit text and the drop-down keeps its old items. I'll rename the parameter to propertyName and rebuild the list from the stored records. I won't add a new method, because the callers already rely on this one.

The loading works like this: fetch the records with NHDBHelper.GetAll filtered on "PropertyName", sort them by IndexOrder, clear Properties.Items, then add each record's ItemValue. The order comes only from IndexOrder, because the order the records come back in probably isn't guaranteed. If nothing is stored, the list is left empty. I leave EditValue alone, so any text already typed stays. A test should store a few records out of order and check the resulting Items sequence.